Face animation data loaded from XML comes out wrong, or fails to load, on machines whose system locale uses a comma as the decimal separator, such as German or French Windows. The material offset values and the keyframe offsets and times for eyes, mouth and face combinations are stored with a dot as the decimal point. On those machines they either throw a format error or turn into wildly wrong numbers. The same XML file should load the same values on every machine, whatever the user's regional settings, so the faces animate correctly for all players.

The XML loading routine in FaceAnimationBase reads several numeric attributes with a plain float.Parse call. It reads OffsetX and OffsetY from the MaterialOffset node into MtOffset. For each bind node under the EYE and mouth sections it reads OffsetX, OffsetY and Time into a new FaceMtlInfo. For each entry in the face section it reads Time into a FaceInfo, next to the Eye_Key and Mouth_Key strings. Every one of these parses uses the current thread culture, because no format provider is given.

That is the cause. The data is probably written with a dot as the decimal separator, as the serializer's invariant output and hand-edited files usually are. Under a culture such as de-DE, "0.25" is not read as a quarter. Depending on the number styles, the dot is either rejected, which gives a FormatException and stops the load, or read as a group separator, which gives 25. Either way the eye and mouth UV offsets and keyframe timings break, and only for some users, which makes the bug hard to reproduce on a developer's machine.

The fix I want is to pass CultureInfo.InvariantCulture to every float.Parse in this routine, which means adding a using for System.Globalization. I considered setting Thread.CurrentThread.CurrentCulture to the invariant culture at startup. That would hide the problem globally, but it changes behaviour for any other code that formats numbers or dates for display, and it is fragile if something resets the culture. Stating the culture at each parse site is local, explicit and matches what the file format really is. I also considered switching to float.TryParse with fallbacks. That would hide malformed data instead of fixing the locale issue, so I'll keep the existing parse-or-throw semantics and only pin the culture.

Edge cases: values already in the files with a dot now parse the same on every locale. If any file was saved on a comma locale with comma decimals, it will now fail or misparse everywhere. I should check whether a matching writer exists in the project and make sure it also formats with the invariant culture, for example through ToString with InvariantCulture, otherwise a save/load round trip on a comma locale would still be broken. Negative values and integers without a fractional part are unaffected by the change. The string keys Eye_Key and Mouth_Key need no change.

A test should set the current culture to something like de-DE, load a small XML snippet with MaterialOffset, one eye key, one mouth key and one face key using dotted decimals, and check that MtOffset, each FaceMtlInfo's offset and time, and each FaceInfo's time equal the expected fractional values. It should then restore the culture. Running the same assertions under en-US confirms that behaviour there is unchanged.